In TutorialStep6Sub5.ProcessSubStep, and in the sibling tutorial substeps, the panel setup is split across several single-use locals before one Init call. That hides the actual arguments, such as the arrow position, the state, the flag and the text. I want each substep to read as one direct Init call, with behaviour unchanged.

Right now ProcessSubStep fetches the panel from BaseTutorialSubStep.GetPanel(). It then stores the upgrade button, the callback, ArrowPosition.Top, TutorialState.StateB and the localized TUTORIAL_STEP6_SUB5_TEXT string in locals. Only after that does it call Init with true and 0.2f. Each local is used once, and one of them is named `panel` while the code also uses `this.panel`. I want to pass everything inline. That makes the step's configuration readable in one place and removes that ambiguity.

Order matters here. The current code reads `this.panel.UpgradeButtonGO` and calls GetString before Init, and it builds the lambda early. Left-to-right argument evaluation in C# keeps the same order, so behaviour does not change. The callback body must stay as it is: OnUpgradeClick, then CompliteSubStep. The sibling substeps get the same treatment. Where they compute `num != 0` with num fixed at 0, I write the literal false.

No new test is needed. A check that the Init arguments stay the same would still be useful.